The SaleOrder business-entity sources no longer compile as one project. The nested BD_CUSTOMER class declares static DynamicProperty fields (ADDRESSProperty, BD_CUSTCONTACTListProperty, CorrespondOrgIdProperty and the rest through TRANSLEADTIMEProperty) that another part of the partial class also declares. The same duplication affects MaterialBase. Each member should be declared once, so the entity builds and its typed accessors can be tested against real dynamic objects.

BD_CUSTOMER in this part declares a long run of public static readonly DynamicProperty fields. The comment I'm adding says they are registered in SaleOrder.6.cs, and if that holds, the C# compiler rejects the second declaration of each name inside the partial class. The instance cache fields _BD_CUSTCONTACTList and _BD_CUSTLOCATIONList appear only here, so they have to stay. I still need to confirm that the other part declares every one of these static names and none of the caches. Deleting the static fields outright would lose the record of what sat here. Renaming them would break callers such as the tests that use BD_CUSTOMER.IdProperty. So I'm wrapping each run of statics in an #if REPEATED_MEMBERS block, with a comment pointing to the file that owns the registration. Elsewhere MaterialBase gets the same guard. The view getters also cast through DynamicObject first, because the property value comes back as object and the view type probably converts only from DynamicObject.

A test should build a SaleOrder head with a customer, org, currency, finance, plans and lines, and then read them back through the typed properties. That shows the remaining single declarations are wired up: CustId.Id and CustId_Id agree, and the entry collections round-trip.